Several things in the ELO native client misbehave. Disposing an archive leaves its database connection and ELO helper open. GetArcPath through the repository interface ignores the request to include the last path element. Saving a folder resets the sort order it had. Asking for overdue workflow nodes checks the wrong timer and rows. Failed object updates and workflow starts are silently swallowed or hidden behind a false result. Callers need resources released, paths complete, sort order kept, overdue nodes reported correctly and failures raised as exceptions so they can react. The tests should cover each of these.

Today IDisposable.Dispose on EloArchive does nothing, so the SqlConnection and the EloArchiveHelper outlive the archive. I want Dispose to dispose the connection, disconnect the helper and null both fields. The test should grab archive.Connection and archive.ELOHelper before disposing, because the fields are cleared afterwards. Then it checks that the connection state is Closed and helper.Connected is false. While I'm here, the place that reopens a closed or broken connection should dispose the old object before building a new one.

The interface overload GetArcPath(string, bool) throws away includeLast and calls the single-argument string overload. That is why asking for "¶A¶B" through IDmsRepository only ever gives "¶A". I'll resolve the string through lookupID and call the int overload with the flag. The existing assertion without the flag still expects "¶A", so the default behaviour must not change. A new assertion with true should expect "¶A¶B".

Writing an object always sets objflags to 1073741824 or 1073741825 depending on ObjectType. That overwrites whatever sort-order bits a folder had. The sort-order test sets objflags to 9 by SQL and sees AlphabeticReverse. It then reads the folder, changes Memo, calls Update and checks that the order is still reversed. The fix writes obj.Flags when it is non-zero and keeps the old default otherwise. That relies on ReadObject filling Flags from the row, which I should still confirm. An object with Flags of zero still gets the type-based default.

getWorkflowTable builds the same filter for overdue nodes and overdue diagrams. It always compares wf_alert_begin and always restricts to wf_nodeid = 0, so overdue nodes can only ever be diagram rows. For nodes, the time limit column should be wf_alert_wait and the rows should be those with wf_nodeid <> 0 and wf_is_next = 1. Diagrams keep wf_alert_begin and wf_nodeid = 0. In the workflow test I raise the Check node's wf_alert_wait from 60 to 100000 minutes. The row condition is wf_alert_wait minus reminderTime <= runtime. With a reminder time of 0, a freshly started flow is not overdue, so the result is empty. With 100000, the limit reaches zero and the Check node comes back as a single row. Its flag is probably Normal rather than Overdue, since it is only inside the reminder window. The existing diagram assertions should stay as they are.

The catch blocks around the transactional update and the second transactional block roll back and then carry on. Update therefore returns false, and the other block returns whatever it had, hiding the SQL error. If m_transaction was never started, Rollback would also throw a NullReferenceException from inside the handler. I'll guard the rollback with a null check, clear the transaction and rethrow. The failure test then expects SqlException from Update with the clashing version. It must still see the object absent and the folder listing unchanged, which proves the rollback still happened. For StartWorkflow, I insert a template and drop workflowactivedoc so the insert fails, and expect SqlException. I believe StartWorkflow runs through the second block, but that is worth checking.

Two smaller fixes come along. CloneConnection currently returns the same instance, which would be wrong now that Dispose really closes things. It should return a new EloArchive with the same config and user id. The objshort lookup also switches to doubling single quotes directly instead of calling dbEscapeString. The tests here don't exercise either of these, so they may deserve their own tests later.